The parameter names for the account balance and the receiver in the shared method that records account operations are changing. The two sales-invoice call sites still pass those values by the old names, so they no longer build. They should keep passing the same balance and user without depending on those names.

Both calls in the SalesInvoices service pass targetNewBalance as accountBalance and user as receiver, next to description and the named arguments operationType, invoiceNumber, account, departmentId and date. If the callee's parameters for the balance and the receiver are renamed, those two labels stop resolving and the project fails to compile. I could rename the labels to the new parameter names. But these values are plain positional data, and I would rather the call sites stop depending on names that are still settling.

So I pass targetNewBalance and user positionally and keep every other named argument as it is. C# accepts a positional argument after named ones only if it sits in its declared position. I need to confirm that the balance and receiver parameters sit exactly where those arguments fall, after invoiceNumber and after account. If they don't, the build will tell me. Other callers of the same method probably need the same treatment, so I should search for them. A test should check that the recorded operation still carries the new balance and the current user for both invoice paths.